Levels break for players whose system locale uses a comma as the decimal separator, such as German or French. The level text stores positions, velocities, masses, scales, rotation speeds and goal weights with a period, like "1.5". On those machines the values are read back wrong or fail to parse, so planets and moons load in the wrong place or the level does not load at all. Saved or edited levels also come out with commas. Level data should read and write the same way no matter what the player's regional settings are.

In this part of LevelController, a level line is split on spaces into a string array. Fields are then parsed by index. Planets read position from sA[1] and sA[2], velocity from sA[3] and sA[4], mass from sA[5], scale from sA[6], rotational velocity from sA[7] and goal mass from sA[10]. Moons read the same first fields and take goalWeight from sA[12]. Every one of these calls float.Parse with no format provider, so it uses the current thread culture. Under a culture whose decimal separator is a comma, "0.25" is not read as a quarter. It either throws a FormatException or the period is taken as a group separator and the value comes out badly scaled. Either way the physics setup is wrong.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse here. That means adding a System.Globalization import. The level format is a data format and not user-facing text, so it should have one fixed representation. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. But that changes how everything else in the game formats text and hides the dependency. Explicit providers at the parse sites keep the intent local and clear.

The int.Parse calls for selectable (sA[8]) and texture (sA[11]) I leave as they are. These fields are plain integers, and culture is unlikely to matter for small integers like these. The arithmetic that follows stays untouched. That includes the RoundToInt into maxGoalP and maxGoal and the division of mass and goalMass by 10000. It is only correct once the floats parse correctly, though.

Fixing reading alone is not enough. The other LevelController partials parse the same fields in their own loaders, and those need the same treatment. The editor code that writes fields back into the objects array uses ToString() on rotationalV, goalMass, goalWeight, target coordinates, velocity and mass. That also has to move to the invariant culture. Otherwise a level saved on a comma-locale machine would contain "1,5". Splitting on spaces would keep that as a single token, but invariant parsing would then read it wrongly. I should also search the rest of the project for remaining bare float.Parse or float ToString calls on level data. Integer fields written with ToString, like texture, fuel and pTy, are probably fine.

There are some edge cases. Existing level strings that were already saved under a comma locale would now be misread. Those are probably rare, because shipped levels use periods, but it is worth a look. Values in exponent notation or with a leading minus sign parse the same under the invariant culture. Scale from sA[6] feeds localScale directly, and for moons it also feeds baseR. So a parse error there shows up as visibly wrong sizes.

A test should set the thread culture to something like de-DE and load a known level line with fractional values. It should check that position, velocity, mass, scale, rotationalV, goalMass and goalWeight match the expected floats. It should also round-trip a modified object through the save path and back through the loader under that culture. The test passes if the values come back unchanged and the saved string contains periods, not commas.